The scenario manager's scenarios tab lets users rename scenarios but not add, copy or delete them. Users have to manage scenarios elsewhere, which breaks the flow of setting up links, qualifiers, cases and hurdles in one place. The tab should let users add a new scenario, copy selected scenarios along with their cases, and delete selected scenarios, except the default, which can never be deleted. Like other edits in the manager, these should wait for the save, and the tab should show it has unsaved changes. Labels must stay unique.

The data class behind the manager already holds `Scenarios`, `Links`, `ScenarioQualifiers` and helpers such as `FindScenario`, `DeleteParentLink`, `DeleteChildLink` and `DeleteQualifierFromScenario`. It has no way to create or remove a scenario. The UI class's `SetAll` already knows how to save pending work. It writes `ScenariosList` entries with `RecordStatus.Insert` under negative ids from `NextInsertedId`, and it copies a source scenario recorded in `CopiedScenarios` under the copy's label. So I build on that pending-save path instead of writing to the database straight away. That keeps add, copy and delete consistent with every other edit, which only lands on save.

Adding means building a cleared `ScenarioStruc` with a negative id, a fresh settings struct carrying the same id, and Insert status. I push it into `ScenariosList`, wrap it in a `ScenarioViewModel`, and fire "NewScenarioAdded" so other tabs can react. Links, hurdles and copy records are keyed by label, so a second "New Scenario" must not collide. A small helper appends " 2", " 3" and so on until `FindScenario` finds nothing. Copying reuses add with the source label plus " Copy" and records the source id in `CopiedScenarios`. It then raises `CopyScenarioCasesEvent` so the cases tab copies the cases. That tab's early return for a source with no cases needs to reset the override cursor, since copying an empty scenario is now an ordinary path.

Deleting has to clean up everything that refers to the scenario. That means its parent link, any child links under other links that point at it (each snapshotted with `ToList` before removal), and its qualifier rows. It also means any pending copy entry under its label. A scenario still in Insert status is never saved, so it is dropped from `ScenariosList`. A saved one is marked Delete for `SetAll`. Then "ScenarioRemoved" is fired. The tab-level command skips `IsDefault` scenarios, so the data method itself does not guard the default.

Other places change as well. The scenarios tab needs add, copy and delete commands, and each sets `IsDirty`. A rename must carry over the `CopiedScenarios` key and the hurdle labels, because both are label-keyed. The cases tab should drop pending case rows of a removed scenario. In the UI class, the map of copied labels is filled by source id. Copying the same source twice would make `Add` throw on a duplicate key, so that becomes an indexer assignment.

Tests should pin down several things:
- Two adds give distinct labels and distinct negative ids, with settings sharing the id.
- A copy maps its label to the source id and raises the cases event with both ids.
- Copying one source twice saves without error.
- Deleting an unsaved scenario removes it from `ScenariosList` and from `CopiedScenarios`.
- Deleting a saved one leaves it marked Delete.
- After a delete, no link, child link or qualifier row still refers to the scenario.